Percent cells in the payoff grid end in the wrong character: the Arabic decimal separator (٫) appears where the Arabic percent sign (٪) belongs. Readers see a stray decimal mark instead of a percent. Percent values should round to whole numbers and end in ٪.

When the unit is a percent, `PayoffCalculator.FormatValue` rounds the value to zero places with `MidpointRounding.AwayFromZero` and formats it with "#,##0" under the invariant culture. It then appends "٫", which is U+066B, the Arabic decimal separator. The intended character is U+066A, the Arabic percent sign. The two glyphs look alike, so this was most likely a mistyped code point. The private `Money` helper appends the same wrong character, so I'll fix both suffixes together to keep them consistent. Whether `Money`'s callers really want a percent suffix is something I should check afterwards. The non-percent path through `FormatNumeral` doesn't change.

The fix is just the suffix. The rounding and grouping already behave correctly. My test uses −12.5 with the percent unit, `Units[1]`. That input pins two things: the midpoint rounds away from zero to −13 rather than to the even −12, and the string ends in "\u066A". I'll write the expected value as an escape so the two similar glyphs can't be mixed up again.